The link property provider cannot reach a link's events object, so it cannot subscribe to that link's in-use changes when it is set up. Any link should yield its events on first request. The provider-wide in-use state must follow every link.

The explicit interface indexer of ILinkPropertyProviderEvents<T> forwards to this[link], and the provider constructor now calls linkPropertyProviderEvents[entry.Key].UseStateChanged for each configured link. The events class probably has no public indexer returning the concrete ConcreteLinkPropertyEvents<T>, so neither call has anything to bind to. I add one that looks the link up in eventCollection. If the link is missing, it creates the events object, hooks its UseStateChanged to OnUseStateChanged, and stores it.

I create entries lazily rather than pre-filling them, because the events class does not know the configured links. Links requested only through the interface then work the same way. Hooking OnUseStateChanged inside the creation branch attaches it exactly once per link, so the count of links in use stays correct. A new entry has no subscribers, so creating one should not flip anything.

Tests should check three things. Repeated lookups return the same instance. Subscribing to one link's events marks the provider as in use. Unsubscribing again clears that state.